PlayBGMusic in KJCanary copies its ambientName parameter into a local, musicName, that adds nothing. The method should use the parameter directly, matching the cleanup of redundant locals across the codebase, so it reads plainly without any change in behaviour.

PlayBGMusic assigns ambientName to musicName and then uses musicName twice: once for the ContainsKey check on Singleton.clipDictionary, and once for the lookup passed to BGAmbientTrack.SetAndPlayClip. Nothing transforms the name along the way, so the local is only an alias. The same kind of leftover appears in other classes. There are hand-rolled enumerators where foreach fits, a SavePopUp variable that is declared and then assigned separately, and an unused _core variable in AbilityPool. Those places get the same treatment.

I am simply using ambientName in both places. A TryGetValue rewrite would save one lookup, but it changes the shape of the method more than a pure tidy-up should, so I am leaving it. Behaviour stays identical. A missing key still does nothing. A present key still plays the clip looped with 0.0f, then sets the volume target to MasterMusicVolume. A test would check that a known name starts playback at that volume and an unknown name leaves the track untouched.